Pressing the Keypad8 debug key raises both crafted element 4 and element 5 at once, so element 5 cannot be granted on its own. Each debug key should raise exactly one element, with element 5 getting its own key, so the debug controls stay predictable.

In the debug key handling, Keypad8 is checked twice: one block adds 1 to player_ELEMENTS4 and the next adds 1 to player_ELEMENTS5. A comment even records that one press raises both. The second check should clearly be Keypad9, following the pattern where each keypad digit maps to one element index. I am moving that check to Keypad9 and dropping the comment that explained the double effect. I don't want to merge the blocks or add a guard, because the intent is one key per element.

The space-start test then has to change. It presses Keypad1, then Keypad8, then K, and expects both player_ELEMENTS4 and player_ELEMENTS5 to be 1. I'll have it press Keypad9 instead of Keypad8. It should then expect player_ELEMENTS5=1 and player_ELEMENTS4 as (none), which proves that Keypad9 touches only element 5. The player_UPGRADES_0 and Wheel_Rolled_0 expectations stay as they are.